The hand-written MemoryPack formatters and wrapper types in the gameplay view code do not build cleanly against the current MemoryPack library. Their Deserialize methods declare the value parameter as a plain ref, which no longer matches what the library expects. They need to compile again without any change to how data is read, so these types keep serializing as before.

Each wrapper type, such as Beyond_Gameplay_View_NameMountPointDefForMemoryPack, has three Deserialize entry points. The first is a static Deserialize. The second is a formatter override for the wrapped type, for example Beyond.Gameplay.View.NameMountPointDef. The third is a private sealed formatter override for the wrapper itself, which in NameMountPointDef forwards to the static method with ref reader and ref value. All of them take the value as plain ref. The base MemoryPackFormatter<T>.Deserialize probably declares that parameter as scoped ref, and an override has to match the base's scoped-ness, so the overrides need scoped ref. That change alone breaks the forwarding call. MemoryPackReader is a ref struct passed by ref, so the ref-safety rules assume the callee could store the value reference into the reader. A scoped ref value therefore cannot be passed to an unscoped parameter there. For that reason the static Deserialize must take scoped ref as well. I prefer this over dropping the forwarding or copying into a local, because it keeps the call shape the same.

The bodies stay untouched. For NameMountPointDef, the reading order stays as it is: mountPoint, then name. The same edit has to be made in every sibling wrapper, including LookAtComponentData, EnemyAnimationComponentData, InteractiveModelComponentData, EnemyPartAnimatorComponentData, AlphaBlend and CameraControlWaterLimitConfig. Any other callers that pass a scoped ref value still need a look. Testing mostly means the project compiling, plus a round-trip check that these types deserialize exactly as before.